When I edit one plane of a plan's view range in the detailing configuration page, the order check can reject valid values. With Revit's default view template, the top sits on the level above at offset 0 and the cut sits on the view's own level at 4 ft. Setting the cut to 1.20 m is reported as being above the top, which is wrong. The order rule (top ≥ cut ≥ bottom ≥ depth) should be judged on real heights, so that valid ranges can be entered.

Right now `_ConflitoDeOrdem` takes the proposed offset in feet, puts it in place of the edited plane's offset, and then compares the four raw offsets straight against each other: topo against corte, corte against fundo, fundo against prof. The check is wrong whenever the planes hang off different levels. Each offset is relative to its own level, so a top of 0 on the level above is far higher than a cut of 1.2 m on the current level, but the check sees 0 < 3.94 ft and reports a conflict. The fix is to turn each plane into an elevation first, meaning level elevation plus offset, and to compare those. `AssentarVista.ZDoPlano` already resolves a plane's level from the range, including LevelAbove and unlimited planes. I'd rather reuse it than copy that logic, so it has to become internal. It returns the plane's full Z with the current offset, so I subtract `range.GetOffset(p)` and add the candidate offset. A null elevation, for an unlimited or unresolved plane, makes the lifted comparison false, so it never conflicts, and that is what I want. The 1e-6 ft tolerance still lets ties pass. The error messages keep showing the offsets the user typed.

The test builds the default-template situation in a document with levels at 0 and 3 m. It then calls the private method by reflection on an uninitialized page with `_doc` set, and asserts that a cut at 1.2 m gives null.